When the RCD model imports its depression shape file, the class column is looked up by reading a private field directly. Any override or adjustment made through the depression class column name property is therefore ignored. The import should honour the configured column name.

The shape-file import builds a DataPlaneDefinitionInt32 for the depression class column and binds it to _class before calling RCDSpatialLayerImporter.ImportShapeLayer. The column name comes straight from the backing field _depressionClassColumnName. There is also a DepressionClassColumnName member, probably a property over that field. If its getter adds anything, such as a default, trimming or a virtual override, the import skips it. It also leaves two places that define the name. Routing the read through DepressionClassColumnName makes the import use the same value everyone else sees.

I am changing only this one read and not restructuring the import. Other spots in the file that read the field directly still need a look. So does what the getter returns when the field is null or empty, because the import then depends on it. A test should set the column name through the property, import a small shape file, and check that the class plane is filled from the expected attribute column.